Setting ArrowVisible on the split-arrow control has no visible effect. Turning it off still paints the arrow, and the on-screen state lags behind the property. The control should show or hide its arrow right away, matching whatever ArrowVisible was just set to.

Right now the ArrowVisible setter calls RefreshArrow() first and only then stores the value in m_arrowVisible. Any repaint therefore happens with the old state. On top of that, DrawArrow never reads m_arrowVisible, so it paints the arrow whether or not it should be visible. DrawArrow sets SmoothingMode and TextRenderingHint on the Graphics and creates one with CreateGraphics when it is passed null. Even with the order fixed, hiding would still do nothing.

I'll make the setter store the value first and then call this.Refresh(). That invalidates the whole control and repaints it synchronously, which erases any arrow already drawn. Calling RefreshArrow again would probably just draw over the old pixels and leave them in place. I also need to check that RefreshArrow and the paint path go through DrawArrow. Then DrawArrow returns early when m_arrowVisible is false. That covers both the paint-event path and the null-graphics path. A test should toggle ArrowVisible off and confirm the arrow is gone right after the set, then toggle it back on and confirm it reappears.